The popup classes still import the DormeBex namespace and reach the text manager through DrateLio.TextManager. The project is moving its popup and text code under HD-named namespaces, next to the HDSocial that is already used. ExitPopup, like the other popups, has to compile against the renamed namespaces. Its exit title, OK and Close labels must keep their localized text and fonts.

ExitPopup's setup assigns m_MeObject and chooses the Scale2 appear animation. It then fills TextLabel, OkLabel and CancelLabel from DrateLio.TextManager.instance.GetText using "Popup_ExitTitle", "Common_Okay" and "Common_Close", and calls SetFont on each label. The PopupBase and DefineEnum types come through the using DormeBex directive. Once those namespaces become HDPopup and HDText, this file breaks. The fix is a pure rename: switch the directive to HDPopup and qualify TextManager as HDText.TextManager. The text keys, the call order and the animation type stay exactly as they are.

I could add a using HDText directive and drop the qualifier, but keeping the fully qualified form follows the sibling popups and keeps the rename mechanical. The same edit has to go across every popup that still mentions DormeBex or DrateLio, including the Append call in HudleRewardPopup. I should probably grep afterward for any leftovers. The main check is that the project compiles. After that I'd open the exit popup with the back key and confirm the title and both buttons still show localized text in the right font.